Sending an Ethernet frame whose data length is the maximum raw data size fails or gets cut off. The serialized transmit buffer is too small to hold the header fields plus a full payload. Full-size frames should go out intact, with every payload byte and the right FCS on receipt.

Write_EthernetData allocates a fixed 1600-byte array. It then writes the frame ID, flags and the other header fields at offsets from MEMORYMAP_ETH, and the frame data starts at XL_ETH_TX_FRAMEDATA_STARTPOS. So the space left for frame data is 1600 minus that start offset, which is smaller than XLDefine.XL_ETH_RAW_DATA_SIZE_MAX. A maximum-length frame then probably runs past the end of the array when its raw data is copied in, or its tail is lost. Small frames, like the 48-byte one the test uses today, never reach the limit, so the bug stays hidden.

I will size the buffer as the frame-data start offset plus XL_ETH_RAW_DATA_SIZE_MAX, built from the same constants the layout uses. This ties the size to the memory map and the maximum rather than to a magic number. I want to check whether the native side expects exactly this layout size. The test should send a frame with dataLen set to the maximum and a 1596-byte payload. It should then check that the received dataLen is 1598, probably the payload plus the two etherType bytes. It should also check that the last payload byte survives and that the CRC over the full 1598 bytes of raw data matches the fcs.